The main form treats the fix-mode indices, the "current" caption text and the cursor hit-test helper as per-instance members. The fix-mode code is now being spread over several partial-class files, and those files use the mode indices as fixed values. Turning them into true constants, and the helper into a static method, breaks every place that still reaches them through the form instance, so the build fails. Those places need to refer to them in the way C# allows, with no change to what the keyboard shortcuts, undo or brush placement do.

Today several spots in the form read shared values through the instance. Undo sets `label_viewing.Text` from `this.TXT_CURRENT`. The L, E and K key handlers compare `comboBox_fixmode.SelectedIndex` with `this.MODE_ADJUST_LEVELS`, `this.MODE_REPEAT_ACTION` and `this.MODE_MATCH_LEVELS_LOCAL`, and then assign those values. Brush placement checks `this.FindControlAtCursor(this)` against `pictureBox`. The new fix-mode code in another partial file compares with `MODE_SET_POSITION` and `MODE_FIX_POSITION` unqualified, which fits the mode indices being constants shared by the whole class.

Once a member is `const` or `static`, C# rejects access through an instance reference (error CS0176), so each `this.` prefix on these names stops the build. The fix is to drop the qualifier at those call sites. I could keep them as instance fields and leave the form alone, but these values never vary per form. Fixed indices also allow things like switch labels, and a hit-test helper that only walks the control tree it is given has no need for instance state. So I am keeping the static/const direction and changing the callers. `FindControlAtCursor` still takes the form as its argument, so the call stays `FindControlAtCursor(this)`. Only the qualifier on the method itself goes.

Behaviour must not move. The values are the same numbers and text, so the mode-switching logic in the L, E and K handlers stays the same, including setting `comboBox_mode.SelectedIndex` to 1. Before closing this out I still need to search the whole project for other `this.`-qualified uses of any mode constant, caption constant or the helper, in every partial file and in the designer code. Any one left behind will keep the build broken.

For testing, the main check is that the project compiles. After that, a manual pass: press L, E and K from another mode and confirm the fix-mode combo jumps to the expected entry. Press the same key again and confirm the else branches still run. Undo from the in-memory snapshot should show the current-caption text, and a brush should still be placed only when the cursor is over the picture box.